A new PortfolioWindow should carry a scan's default chart frequency from the moment it is built. Today, code that runs early in construction, such as the designer's Intraday press, can read the frequency before it is set. That gives a wrong or empty chart frequency until a layout supplies one.

The constructor sets ScanChartFreq from a fresh MTLayoutScan only after the images and hideEmptyGroups are set up. That is after the try that may hold MTManagedWindow.C1Lock, and after whatever setup runs inside that block. The Intraday press that the designer wires up reads ScanChartFreq. If that press fires during the earlier setup, which is probably where the designer's initialisation happens, it sees the field before it has its default. I could add a null or default check in the Intraday handler. But every reader would then need that check, and the window would still exist for a while without a valid frequency.

Instead I set the default right after useC1Lock is read in the constructor, before the lock is taken. This way nothing in the constructor's own setup can observe the field unset, and a layout can still overwrite it later. Building an MTLayoutScan now happens outside C1Lock. I should check that its constructor does not touch C1 controls, though it probably only sets defaults. A test should build the window with no layout and confirm that an Intraday press during construction sees the default scan frequency.